Shooting a ball into hole 3's secret hole does nothing useful in the headless game runner. It should stop in the cup, open the secret note with its titles, and record the secret in the save file, so the feature can be verified by a test.

The collect tests already load holes after the tutorial save and check saves and views. Nothing covers the secret hole yet. In Prefabs, a secret GolfHole probably gets no cup bottom, because the main cup's bottom comes with the hole's model. So a ball can likely fall straight through it. SecretNoteUI is a prefab of its own, made inside its wrapper's, and not a view waiting in one. So it needs Engine.Prepare and has to be set active, which lets its wrapper fill in the texts before it wakes. I add a CupBottom child at local y -0.7 with a thin box collider, but only when SecretHole is set and no CupBottom exists, so I never add a second one. Building the note some other way seems wrong because the wrapper expects to own the texts.

The test loads GC01_Hole03 and plays a straight shot aimed down. The hole's terrain file places the secret hole at z 9.5. The test asserts that SecretNoteUI is shown with MainTitleText "Secret hole 1" and FlippedTitleText "A hidden path". It then reads the gamesave.sav found under the save folder and checks that it contains "GC01_Hole03_Secret:1".